The last-used reports list fails on a fresh install, or whenever the settings file has no last-used-reports section, because the lookup throws instead of returning. The list should just come back empty in those cases, so first-time users and partially written settings files don't break report screens.

Right now loadLastUsedReports assigns a new LastUsedReports to _lastUsedReports and then calls XDocument.Load(_fileName). It reads .Root.Element(LastUsedReportsString).Elements() directly. If the file doesn't exist, Load throws. If the section is missing, Element returns null and the .Elements() call throws a NullReferenceException. The field is already set to an empty list by then, so later accesses quietly see nothing, but the first access blows up. I'll check for the file with File.Exists and return early. I'll also null-check the section element and return early. Both paths leave the empty list in place. Malformed entries should still throw from the LastUsedReport constructor, since that's real corruption, and I'll update the getter comment to say so.

File.Exists and the load can race, but that's acceptable here. Tests should cover three cases: no file gives an empty list, a file whose root lacks the section gives an empty list, and a bad entry still throws.